When a second process opens the shared command memory under the same name, it is not reliably told that the mapping already exists. The "already existed" state can come out wrong, so a process may think it created a fresh mapping when it joined one. The check must report correctly whether the named mapping was already there.

Right now MapObject calls CreateFileMapping, then MapViewOfFile, and only afterwards calls GetLastError, comparing it to 0xb7 (ERROR_ALREADY_EXISTS). This has two problems. MapViewOfFile runs between the two calls and may overwrite the thread's last error. Also, calling GetLastError through P/Invoke is unreliable, because the runtime can change the native error between calls. So alreadyExisted reflects whatever the most recent Win32 call left behind, not what CreateFileMapping reported.

I want to mark the CreateFileMapping import with SetLastError = true, so the marshaller saves the error right after that call. I will then read it with Marshal.GetLastWin32Error immediately, before MapViewOfFile runs. Only moving the GetLastError call earlier would still leave it at the mercy of the runtime, so I am not doing just that. I keep the check inside the non-null handle branch because ERROR_ALREADY_EXISTS still comes with a valid handle. A test should open the same name twice and check that only the second object sees alreadyExisted as true.